Events declared with an event_group do not pick up that group's percent or extra fields from the streaming config. A group entry such as "game" with area "lobby" has no effect on its events. Group settings should apply to their events so that sampling and enrichment behave as configured.

The event extension methods that compute the effective percent and gather fields look up the event's Group name in cfg.SubGroups. They should look it up in cfg.Groups. So a top-level group entry is never found unless some sub-group happens to share its name. Its percent multiplier is skipped, and its fields never reach the event data. The SubGroup lookup against cfg.SubGroups is already correct. The fix is to make the three Group lookups, in the percent computation and in both field enumerations, query cfg.Groups. I won't add fallbacks to both dictionaries, because that would hide bad config.

The test should build a config with a group "game" carrying percent "50" and area "lobby", plus a sub-group "reels", and a spin event in both. With the seed fixed at 40000000 and DispatchSize 1, it should check that exactly one event is sent and that its data holds area "lobby". That pins down both the field merge and a percent path that still lets the event through under the group's 50.